A SQL disaster restore always puts database files in the default location reported for the backup. It ignores a data-file path the user has chosen. The drive check also assumes a three-character root like "C:\", which breaks for UNC or other roots. Restores should honour the chosen path and check its real root.

Right now the SQL restore path asks objSQLUtil.GetDbDefaultLocation(strSQLbakFile) for the target location and uses that result with no alternative. When sSQLdataFile holds a user-supplied path, it never reaches strPath, so the redirect goes to the default location. I'll let a non-null, non-empty sSQLdataFile replace the default right after the lookup. I'm keeping the default as the fallback so existing behaviour is unchanged when nothing is supplied.

The root check is the second issue. When strPath is longer than 3 characters, strRedirectFullPath is set to strPath.Substring(0, 3). That only works for drive-letter paths such as "C:\". For a UNC path it produces something meaningless, so Directory.Exists fails and isOK becomes false. Path.GetPathRoot handles both drive-letter and UNC roots, so I'll use it. I'm keeping the existing Length > 3 guard as it is.

Tests should cover four cases: an empty sSQLdataFile keeps the default, a supplied drive-letter path is used, a UNC path resolves to its share root, and a root that doesn't exist still sets isOK to false.